IceChatXL reports itself as a chat plugin through its plugin-type overrides. Across the XL services, plugins now identify themselves with the e-prefixed enum members. IceChatXL should report the recognition plugin type for all three type properties, so telemetry and legacy/FSXL mapping classify it consistently.

Right now IceChatXL returns EPluginType.eIceChat, ELegacyPluginType.eIceChatDg and EFsxlPluginType.eIceChatFsxl. The other XL services are moving to a common set of e-prefixed members: FormulaBuilderXL to eFormula, QuoteBoardXL to eCScreen, TimeAndSalesXL_V2 to eTimeAndSales. This one is meant to be classified as eRecognition in all three enums. If I leave the IceChat-specific members, its type stays out of step with the rest of the plugin mapping. I'm inferring that those members may be dropped. I still need to check that eRecognition exists in each enum.

I could split it: keep the legacy/FSXL value as-is and change only EPluginType. But QuoteTableXL and FixedIncome map to eNone where no legacy counterpart exists, and here a recognition member is the intended counterpart in each. So all three should change together. The snapshot flags and constructor stay the same. A test should check that the three overrides return eRecognition. I also need to look for any code that still switches on the old IceChat values.